Four test classes (StartTests, ProjectTests, KlimaTests, MainTests) each carry an identical private copy of the helper that waits for a matching form to appear and then acts on it. Keep one shared version that all of these tests use, so a fix to how modal forms are found and answered only has to be made once.

Today each of these test classes defines its own Private Shared WhenShown. The copies are the same: a Timer ticking every 50 ms walks Application.OpenForms, and at the first visible form that passes match it disposes the timer, runs act on that form and stops. Since the four copies can drift apart, I want a single definition. The test code already uses Program in a Using block, so it is probably the shared test host class, and hanging WhenShown there as a shared member seems reasonable. Before I rely on that, I still need to check that Program is reachable from every test class.

The move has to keep the behaviour exactly as it is. The timer is disposed before act runs, so act can call WhenShown again, and the nested calls in MainTests and KlimaTests depend on that. Only the first match is handled. Each call site just needs the Program. prefix. Existing tests like the gnuplot-path one in StartTests should pass unchanged, and a build confirms no local copy is left behind.